When the player's vehicle has an escort that carries another vehicle in its own hangar, the player should be able to decouple that carried vehicle from their own vehicle's options, without going to the escort. Nothing currently checks this path end to end. Wanted: a test showing that the option is absent while the escort still sits in the player's hangar, appears once the escort is decoupled and following, and, when used, actually releases the carried vehicle from the escort's hangar. This keeps the escort-hangar workflow from quietly breaking.

The vehicle tests already build worlds, create vehicles in a faction, take control and advance time with Run, then stop the server instance. What they don't cover is a two-level setup: the player's sea vehicle ("Vehicle D0") with a hangar, an air vehicle ("Vehicle C0") landing there, and that air vehicle carrying a third vehicle in a hangar of its own. To build this I land the escort on the carrier's HangarBay, then give it the escort computer ("Part Computer D0") at "i0" and a hangar ("Part Hangar A0") at "apH". After that I drop a second "Vehicle C0" above the new bay's dockingPosition and let it settle. Asserting that the bay's storedVehicle is the cargo makes sure the setup really holds before anything is tested.

To look at options the way a player does, I add a small helper. It calls GetOptions on a component into a TNet list, with the flags set so the list matches what the options window shows, validators passing. It then finds the option by name. Invoking that GameOption is closer to real use than calling a decouple method directly, and it also shows whether the option is offered at all.

The ordering matters. Before the escort leaves the deck, VehiclePlayerCommands on the carrier must offer no "Decouple". After invoking "Decouple" on the carrier's deck, the escort's followTarget must be the carrier. Only then should the carrier's commands offer "Decouple". Invoking it must leave bay.storedVehicle null and cargo.containerHangar null, so both sides of the link are cleared. The Run intervals give physics and the network time to settle. The test ends with TNServerInstance.Stop like its neighbours.